The paging links on the group members page (NhanVienDetails) and on the staff picker (ViewListNhanVien) point to "/GroupUsers.mvc/..." addresses. Those addresses do not match how the site's routes are exposed, so moving to any page after the first fails. Paging should use the plain controller/action URLs that the rest of the site uses.

In this controller, both NhanVienDetails and ViewListNhanVien call PagingController with a base URL that carries the old ".mvc" extension: "/GroupUsers.mvc/NhanVienDetails" and "/GroupUsers.mvc/ViewListNhanVien". PagingController probably builds the page links from that base, the page index, and the extra query string ("?nhom=" + nhom, or the filter that may add "&search="). The rest of the site, including the tests that post to "/GroupUsers/Create", uses extensionless routes. So these generated links probably lead to a 404 or to the wrong handler. The fix is to drop ".mvc" from the base URL and leave the query-string handling and the final true argument alone.

Other controllers may also hardcode ".mvc" paths and still need a check. A test should load a group's NhanVienDetails with more users than fit on one page and confirm that the next-page link is "/GroupUsers/NhanVienDetails/2?nhom=..." and that it resolves. It should do the same for ViewListNhanVien with a search value, checking that the filter carries over.